In the Prevenda Consulta screen, the record list lets the user start a new pre-sale, but this screen only consults pre-sales kept by the terminals. It should not offer a way to add one. The "new record" action should be unavailable there, while the list still finds and opens pre-sales created by the terminals. This avoids users creating records this screen is not meant to make.

Today the Prevenda Consulta program, opened through FormPadraoNavegador from the menu, behaves like any other record list. Its btnAdicionaRegistro is enabled, so a user can ask for a new pre-sale. The form behind it is built to read a pre-sale it opens (its data, the delivery group instead of the vehicle's, its items, the commission tab), not to create one. Pre-sales come from the terminals. The fix belongs where the navigator decides which buttons it enables for a program. The setting is probably a per-program option or some way to say the program makes no new records, and those other files still need a look. Hiding the button through some ad hoc check inside the form would not do, because the list is what offers it. Refresh and opening an existing record must keep working.

The existing test PrevendaConsultaListaEAbreAPrevendaComSeusItens is the right place to pin this down. Right after the navigator is shown, before btnAtualizaRegistros is clicked, it should assert that btnAdicionaRegistro is not enabled. The doc comment should also note that the list makes no pre-sale. The rest of the test still checks that listing and opening work.